If a data request for the 8540 is queued before the module is set up, the receiver hangs. Stop never returns, and the commands queued behind the request are never served. The reply should be given up instead, so the loop can continue and shutdown can finish.

When there is no device yet (InitModule8540 has not run, or Dispose has run), the pool loop still removes an Ask8540Data command. It skips WriteAcq, and then Process8540Data calls acq8540.ReadAcq with no null check, so it cannot work. On the serial side, once data has begun, the reader waits for a CR with no limit, so a reply cut off part way blocks forever. My fix is to give the reply up in Process8540Data when acq8540 is null. The read loop also gets a second WatchDog bound that returns an empty string, the same result as no answer at all. I prefer this to refusing the command when it is queued, because commands that are already queued still need to drain.

This test covers the bare case. I create an LV8540Receiver without setting it up, queue Ask8540Data and then StopSpeed8540, start it, and check that Stop returns within 3000 ms on a task. After that, re-adding the stop command with IfNotAdded must succeed. That shows the command was taken from the pool and served, not left stuck behind the data request.